The sub-jobs grid still binds to the old job model and handles the duplicate-row command under its old name. The rest of the application is moving to the newer job model and to the renamed grid command members. Until this component follows, parent pages cannot bind their new job collections to it, and duplicating a row may never be handled. The grid should accept and raise the newer job type. It should respond to the duplicate command as that command is now named. Adding, duplicating, editing and deleting sub-jobs should behave exactly as they do today.

Today the component exposes Entities as IEnumerable<Job> with a matching EntitiesChanged callback, and it holds an AsSimpleGrid<Job> reference. The command handler switches on GridCommandType. Add opens the edit dialog with null. Clone takes Grid?.SelectedItem and breaks when nothing is selected. Delete removes the selected item. Edit opens the dialog on a copy, so that cancelling leaves the row untouched. UpdateOrInsertItem looks up an existing row with Where(...).SingleOrDefault() on Id. If there is none, it builds a new list, appends the item and assigns it to Entities, so the parent gets a new reference. In every case it then calls SortEntities. OpenEditDialog decrements _lastNewItemNegativeId and creates a new Job with that Id, the current IdCompany and Level = 1.

The need is a model and enum migration rather than a logic bug. The sibling grids (absence compensation voices, rotation bindings, access profile week models) are switching to their "2" counterparts. The grid command enum now has Copy where this code uses Clone, so the component has to move with them. I'm doing a direct type swap: every Job becomes Job2, and Clone becomes Copy. I could instead convert between Job and Job2 at the parameter boundary. That would mean a second copy step on top of the edit-copy the component already does, and the parent's binding would no longer round-trip the same instances. The swap keeps the logic unchanged.

I still need to check that Job2 exposes Id, IdCompany and Level. I also need to check every property that the copy-back in UpdateOrInsertItem and the edit-copy for Edit touch. The negative-Id scheme depends on Id being an integer type that compares against stored positive Ids. The .razor markup probably names the generic type or binds Job-typed properties, so it needs the same change. The same goes for the sub-job edit dialog's model and callback types, for SortEntities, and for any parent that binds Entities. Each of those must pass Job2 or the binding won't compile.

A test should cover these points. Copy with no selection is a no-op. Successive adds produce Ids -1, -2 and so on, each with Level 1 and the current company. An edit that is accepted updates the existing row in place, while a new item produces a fresh list reference. Cancelling an edit leaves the row unchanged. EntitiesChanged delivers Job2 items. Duplicate Ids still make SingleOrDefault throw, so the test should make sure new Ids never collide.